The sign-moving and support-checking code uses local names that say the wrong thing, which makes it hard to review. The ZDO of the first sign in a stack is called `last` and the sign itself `builtBy`. A piece's ZDO is called `board`. A list that holds box centres paired with sizes is called `pos`. One support comparison calls its sides `holds`/`after` while another calls them `before`/`after`. I want names that match what each value is, and the same before/after wording in every support comparison. Behaviour must not change at all.

At the moment the support check and the nudge bookkeeping compute the right things, but their locals describe them poorly. In the paced check, the root's ZDO is named `board`, although it is just the object's ZDO whose position and rotation give the written pose. In the holds check, the support at the current pose is `holds` and the support at the shifted pose is `after`. The paced check just above it already uses `before` and `after` for the same two sides of `SupportMath.Refuse`, so a reader has to work out that `holds` means "before".

`SupportAt` builds two parallel lists named `pos` and `rot`. `pos` stores a key/value pair of centre and half-size, which is a box, not a position. The overlap loop then calls each collider `supportDC` and its parent wear `colliderAsWear`. Both names are unclear about what they stand for. These values are the collider that was hit and that collider's WearNTear.

The worst case is the end of the stroke. The first sign of the stack is stored in `builtBy`, and its ZDO is stored in `last`. The comment right next to them says the nudge and turn totals live only on the first sign. So `last` reads like the opposite of what it is. That makes it easy to believe the totals are written to the tail of the stack.

I will rename rather than restructure. The logic is subtle: box centres are rotated about the root position and then shifted, the 0.3 shell growth is applied, terrain or a collider without wear returns full support straight away, and the nearer of COM and pivot is used unless `m_forceCorrectCOMCalculation` is set. Touching any of that risks changing results. Pulling the first-sign lookup into a helper is possible, but it is not needed to make the code honest. The new names are `zdo`, `before`, `boxes`/`rotations`, `hit`/`hitWear`, and `head`/`headZdo`. The "head" wording probably matches how the first sign of a stack is referred to elsewhere in the project, and I want that consistency. The sibling code that runs the same support comparison gets the same before/after naming, including the "seen" bounds variant, so that every call to `Refuse` reads the same way.

The main thing to watch is scoping. In the holds check, `before` must not clash with any other local in that method. In the paced check, `zdo` replaces `board` in both the null guard and the pose-delta expression. Every use of the old names must be changed, including the `FindSupportPoint(center, hitWear, hit)` call and the `GetSupport()` read. The argument order of `Refuse(before, after, least)` must stay exactly as it was, and `Weak` must still receive the shifted-pose support. Because only names change, the compiler will catch any reference I miss.

Tests should confirm that nothing moved. A sign that starts supported and ends up below its minimum is refused, with the same message and the same value shown. Supported ground or a wear-less collider still yields full support. The nudge total still accumulates on the first sign, so a saved (1,0,0) plus a stroke of (0.5,0,0) stores (1.5,0,0). The turn still wraps into (-180, 180], so 170 plus 30 stores -160, and a turn whose size is not above 0.0001 leaves `TurnKey` untouched.